The grid detail and recipe info item scripts have local variables whose names do not match what they hold. The countdown helpers keep a whole number of seconds in a variable called `hours`, and then split it into minutes and seconds. The recipe display stores a dictionary ID in a variable called `outputId`, even though the recipe has its own output ID. A player data local has a meaningless name. Please clean these names up so the timer and label code can be read and changed without confusion. On-screen behaviour must stay exactly the same.

The timer code does the same thing in three places. `PlantGridDetailItem.UpdateTimer` and the `AnimalGridDetailItem` timer round `leftSeconds` to an int with `Mathf.RoundToInt`. `RecipeInfoItem` floors it with `Mathf.FloorToInt`. Each puts the result in a local called `hours`. It then formats `hours / 60` and `hours % 60` as two zero-padded fields, MM:SS, as the Chinese comment says: only minutes and seconds are shown. The value is total seconds, so `hours` is just wrong. Someone reading it could "fix" the math to divide by 3600, and that would break the display. I'll rename it `totalSeconds` in all three places.

In the plant recipe setup, `infoMgr.GetProductInfo(curRecipeInfo.outputId).DictionariesID` goes into `outputId`. That shadows the meaning of `curRecipeInfo.outputId` on the same line. The value is only passed to `GetDictionaryStr` to build the "1 X per N secs" speed text, so `dictionaryId` is the honest name. Likewise `data1` holds the player data and only gates the `itemMaxLevels.ContainsKey` check, so I'll call it `playerData`. The next line still reaches through `MonoSingleton<GameManager>.Instance.playerDataMgr.playerData` again instead of using the local. I'll leave that as is to keep this pass purely about names. The object it reads is probably the same one.

In `RecipeInfoItem` there is an explicit `(float)` cast on the result of `ADHelper.ADGroupUtil.NextVideoShowProgress("RV_Production")` before `Mathf.Clamp01`. I want to drop it as noise. That is only safe if the method already returns a float. If it returns a double, removing the cast would not compile, because there is no implicit double-to-float conversion. I still need to check the return type before touching it. If it turns out to be a double, the cast stays.

I'm keeping the rest as it is on purpose. Someone could pull the three MM:SS formatters into one shared helper, since the code plainly repeats itself. But the plant and animal timers round while the recipe timer floors. Merging them would force a choice between the two, or a parameter that hides the difference, and that is a behaviour question, not a naming one. The format strings, the `Mathf` calls, and the calls to `SetContainerState`, `UpdateGemCost` and `SetRecipeInfoItemBtnState` all stay unchanged.

The renamed locals are scoped to their methods, and nothing else in the project should refer to them. The only thing that could affect other code is the cast, which depends on the return type above. After the edit, a compile confirms every use of the old names was caught. That matters most in the two `String.Format` calls for the speed text and the three timer formats.

A test, or a quick manual check, should confirm the output is unchanged. For example, 125 seconds should show "02:05". A value just under a whole second should still round in the plant and animal timers and still floor in the recipe timer. The speed label should still pick "secs" when `yieldTime` is greater than 1, and "sec" otherwise. The ad progress bar should still clamp between 0 and 1 and still trigger at 0.01 or below.